The combat cutscene does not play properly through its turret-preparation scene. The scene should look up the planet the player is standing on, reset the targets of the chosen hive turrets so that the reset actually holds, and register the turret enemies it spawns. The scene must then hand over to the hive showcase so that the whole cutscene plays to its end.

Today the scene resolves its planet through `mainPlayer.uPlanetId`. What that field holds is unclear, and it probably does not give the player's current planet, so `planet`, `star` and `factory` can come out wrong. The player's `planetId` is the value to pass to `PlanetById`. The turret reset loop runs `foreach` over `hive.turrets`. The turrets are `DFSTurretComponent` structs held in a pool with `buffer` and `cursor`, so `foreach` at best hands back copies, and setting `targetAstro = 0` on a copy changes nothing. I will walk the buffer by index, starting at 1 and stopping below `cursor`, and take each turret by `ref`. Later in the scene, `tfn` comes from a buffer slot, and a struct is never null, so `tfn != null` does not test anything. An id of 0 marks an empty slot, so the check becomes `tfn.id != 0`.

A test should start the combat cutscene and check several things. `prepare.planet` should be the player's `planetData`. `prepare.hive` should be the sector hive at the star's index. The preparation scene should then end and the showcase should run to completion. The showcase side also needs helpers on the star, and those are changing alongside this.